Several local variables are named in ways that mislead anyone reading the code. In the Unicode-unescaping routine the split result is called output2. In the decryption routine the buffer holding the IV is called key, and the decrypting transform is called encryptor. Elsewhere, ordinary locals carry a "prm" prefix as if they were parameters. Please rename these so the names say what the values are, with no change in behaviour.

The unescape routine splits input into an array named output2 and loops over it. That reads like a second output buffer, but it is just the split pieces, so parts is the better name. In the same routine, tmpOutput is set from str.Substring(4).ToString(). Substring already returns a string, so the ToString call does nothing and I can drop it. In the decryption routine, the first 16 bytes of the decoded source are copied into a 16-byte array called key and then assigned to aes.IV. The transform comes from aes.CreateDecryptor() but is named encryptor. Both names contradict what the code does, so I rename them iv and decryptor. The record-loading loop in another file reads item fields into locals prefixed prm (prmShopID, prmRegistDate and so on). There "prm" wrongly suggests method parameters, so I switch them to a str prefix to match their role as raw string values before parsing.

This is purely a rename. I am not touching the splitting, the substring offsets, the escape replacements, the IV and payload copying, padding, or the null-character stripping. Each rename is local to one method, so nothing outside needs to follow. The renames are probably not exhaustive across the project, though, and other files still need a look for the same patterns. Any existing tests should keep passing unchanged. I would make sure a round trip through decryption and a Unicode-escape string with trailing text still give the same output as before.